Calling showMonth on the calendar control stores the new year and month and raises the displayed-month-changed event, but the page keeps showing the old month. It should redraw the way showNextMonth does. Separately, opening a source file should work even when the file is read-only.

Right now showMonth compares year and month with the stored values, assigns them, and calls onDisplayedMonthChanged only when something differs. Its own comment says the page is not redrawn, so a caller who jumps straight to a month sees stale HTML, unlike with showNextMonth. I'll make the changed branch call updateHTML when updatewhendatechanged_ is set, before the event fires, so handlers see the new page. I'm following the redraw pattern the comment points to in showNextMonth, which I still need to check, and not redrawing unconditionally, so the flag behaves the same for every navigation path. When nothing changed, there is still no redraw and no event.

The file loader opens its FileStream with FileMode.Open only, which asks for read/write access and probably fails on read-only files even though it only reads them. I'll ask for read access only.

The test should hook Extending, which runs on every draw, call showMonth(2027, 3), and check exactly one draw plus one more event.